In the AR_QualaRen scene only the tic-tac-toe marker does anything. The penalty shoot-out exists as scripts, but showing its marker spawns nothing, so it can't be played. The scene's sound set also doesn't match the clips the games ask for. Finding the Shootout marker should bring up a playable shoot-out. A press should start the game, and a held press should kick once. A ball entering the net should score, with the goal message shown where the goal happened. The game should end when time runs out and keep the best score.

Today the QualaRen scene setup registers two assets, the TicTacToe game and its Tile, plus a list of sounds under "Sounds/". It places a single marker for TicTacToe. The shoot-out's Controller, BallScript, NetScript, PowerBar, GoalMessageScript and BallDeathScript are never wired into anything. The Controller loads "GoalMessage" from Resources by name, and it counts balls by the "Ball" tag. Without those assets and a marker, the game cannot start. The current GameSounds list (circle_drop, win, lose, piece_move and so on) also probably doesn't match what the games load. The shoot-out wants a crowd loop, cheers, numbered kick and bounce clips, a whistle and a boo.

I'll build the shoot-out the same way TicTacToe is built, as a prefab assembled in code through Host.Prefab. That keeps one pattern in the scene file instead of a second mechanism. The Controller has many references that must not be null. These are the ball holder, penalty line, power bar and its meter, the three UI roots, the final score label, confetti, the door animation and the goal effect with two particle systems. I fill each one explicitly. The kick, goal and bounce sounds are numbered clip arrays, so a small helper that makes prefix0…prefixN-1 keeps that short. The door gets a "Take 001" clip, probably so the intro animation can finish and startGame is allowed to run. The net is a trigger BoxCollider whose NetScript points back at the controller, so a ball entering it reports the goal. The ball prefab is tagged "Ball" and carries its trail, shadow, arrow and bounce sounds. GoalMessage and BallDeath are plain objects carrying their scripts. I also call Database() before the host is created; the shoot-out's score keeping probably depends on it, which needs a look.

Wiring it up exposes bugs in Controller that would make the game unplayable even with a correct prefab. startGame sets HasGameStarted to false. The kick check uses GetMouseButton, so a held button can keep firing in later cycles. I switch it to GetMouseButtonDown. The goal message overwrites the position the net passes in with a fixed point; it should use the reported position. After a shot with time left, evaluateAfterShot jumps straight to setting up a new ball. It should go through BS_WAIT_TO_ALLOW_NEW_BALL instead.

Edge cases I care about: a press held for several seconds must produce exactly one "launch ball". The ballCounter path when time is out must still end the game once no Ball-tagged object remains. A second "found" of the marker must not spawn a second copy, as with TicTacToe.

Tests need a way to simulate a ball entering the net. So the test player gets "enter" and "hit" commands that find two objects by name and report a trigger or collision between them. If either name is missing it prints which one.

A test should find Shootout, wait, and click, then check HasGameStarted and wait for the PowerBar to show. It holds the mouse for a while and asserts a single "launch ball". It then moves the ball, sends "enter Net Ball(Clone)", and checks that the screen shows "1pts". It checks that GoalMessage(Clone) sits at the ball's position and that goalEffect1 is playing. Finally it runs the clock out, expects "GAME OVER", and checks that PlayerPrefs "PenaltyShootout" is 1. A separate test should play sounds by name from the new list.